Vouchers for free units are lost when a pending recruitment order is thrown away. In the capital's unit panel, each unit a voucher covers takes the voucher at once. But pressing plus or minus on a different unit kind clears the other kinds' orders, and closing the panel clears all of them. Neither gives the vouchers back. An order that cannot be placed is cleared the same way. A player who changes their mind permanently loses free recruits. Every voucher that no completed order used should return to the player.

Today each plus and minus handler for kinds 0, 1 and 2 starts by wiping the other two pending orders. It sets liczbaJednostki and cenaZaJednostki to zero for those kinds and calls sprawdzanieDoJednostek to refresh them. Closing the panel does the same for all three kinds. The comment there even says vouchers already applied are lost. Near the end of the order-placing code, all three counts and prices are also zeroed after the search over armies. None of these paths touches freeJeden, freeDwa or freeTsy, although adding a unit while a voucher is available takes the voucher and leaves that unit out of the price.

I don't want to track spent vouchers separately, because the pending state already records them. Any unit that the price does not pay for is a voucher unit. So the number to return for kind y is liczbaJednostki[y] minus cenaZaJednostki[y] divided by mojeTypy.typyJednostek[y].koszt[numerek]. This assumes the price is always a whole multiple of the unit cost, which the per-unit pricing should guarantee. It also assumes that cost is nonzero. Otherwise the division fails, so I should confirm that no unit type has a zero cost there. Kind 0 maps to freeJeden, kind 1 to freeDwa, and anything else to freeTsy, matching the order the voucher fields are used in.

Another option is to change the plus buttons so they only reserve vouchers and spend them on confirmation. That would mean reworking the pricing and the Shift fill-to-maximum path in every handler. Returning vouchers at the moments an order is discarded is local, and the order-building logic stays as it is. So I'll add one small helper that gives back the vouchers for a kind. Every discard site calls it immediately before that kind is zeroed. Calling it before sprawdzanieDoJednostek also matters, because the refresh should see the restored voucher count.

Those sites are the six plus and minus handlers (two discarded kinds each) and the panel-close branch. The stale comment there needs replacing. The end of order placement needs care. The refund there is meant for an order that found no army. For an order that was actually placed, the count must already be zero at that point, or the refund must come out zero; otherwise vouchers get refunded twice. I still need to check the successful branch inside the loop to be sure it clears or consumes the pending values before this point. The order of the refund calls across kinds does not matter, since each one touches only its own voucher field.

Edge cases: an order with no units, or with no vouchers used, refunds nothing, because the count equals the paid units. An order built only from vouchers has a price of zero and refunds its whole count. The minus button on the same kind is a separate matter. It removes units from its own order, and whether it returns a voucher there is decided by its own logic, which I'm leaving as it is.

A test should start with one voucher for kind 0, enough supply, and kinds 0 and 1 unlocked. It should open the capital's panel and add two units of kind 0, so one comes from the voucher and one from gold. It should then press plus on kind 1 and check that freeJeden is back to 1. After that, it should add kind 0 again and close the panel, checking that the voucher returns once more and is not duplicated.